Player slot types are passed around as bare numbers (0, 1, 2), and the menu buttons, setup defaults, CPU logic and piece creation all hard-code them. Replace these with named player kinds so the meaning is readable and the values cannot drift between scripts.

In MenuBut, when a click ends on PlayerBut, ComputerBut or OffBut, the handler calls SetSet(PButtonType, n) with the literals 1, 2 and 0. The same numbers are read back in many places. CatMan.SetType decides which sibling buttons to unselect. setup seeds p1set..p4set. game.CreatePlayers and ChangePlayer test for 1 or 2. CPU and dice check for 2 or 1 on the current turn. Nothing ties these literals together, so a reader has to know that 1 means human, 2 means cpu and 0 means off.

I'm using the shared Player enum here, cast to int, and not a local set of constants. That keeps the stored ints, and any values saved through setup, exactly as they are, and only gives them names. The casts must map human to 1, cpu to 2 and off to 0, or every comparison elsewhere breaks. The readers in the other scripts do not have to switch to the same enum at the same time. A test should confirm that each button still writes 1, 2 and 0.